The HelpDesk v0102 schema test covers only the incident and approval service descriptors. Conversation, domain, history and resolution services have no check that their descriptors load and that every method's request and response type has a C# class. These should be covered too, so a missing class fails a test early.

The schema test is a theory, ServiceDescriptorLoadsAndEveryMethodTypeHasItsClass, fed one reflection type per InlineData. It reads the static Descriptor property and walks the services. Today the list stops at the incident and the two approval reflections. Alongside this, message classes for history and resoulation DTOs (CreateHistoryItemRequestV0102, CreateResoulationItemRequestV0102 and others) are being filled in. Nothing checks that every method of those services resolves to a real class.

The simplest fix is four more InlineData rows for ConversationV0102Reflection, DomainV0102Reflection, HistoryV0102Reflection and ResoulationV0102Reflection. I keep the existing spellings, such as "Resoulation", because the generated type names use them. A separate test per service would only repeat the theory body. Round-trip behaviour (bytes and JSON, empty strings, maps, the hand-written Coversation class) goes in its own test class through a shared RoundTrip helper. That way the schema theory stays limited to checking that each method type exists.